The registry helpers in the CommonUIManaged.Utility code cast values to the type they already have, such as int literals to int, an int to int before ToString, and a string result to string. These redundant casts add noise and probably trigger the compiler's or analyzer's "unnecessary cast" diagnostics, which buries warnings that matter. Please remove them across the project without changing any behavior: the same values must be read from and written to the registry.

The helpers return literal zeros written as (int) 0, write the project type with ((int)defaultValue).ToString() where defaultValue is already declared int, return (string)szReturn from a string lookup, and assign (int)1 to an int. None of these casts changes the type or the value. Removing them leaves the compiled result the same, because ToString on an int gives the same "0" or "1", so the "prjtype" entry gets exactly the same text. The string case needs a check before I remove it. If szReturn is declared as object rather than string, dropping the cast would break the build, so I confirm its declaration first. It is probably already string. I keep the cast in szReturn = (int)regReturn, because that one unboxes an object returned from the registry and is required.

Other files are getting the same treatment, so I apply the same rule everywhere. I remove a cast only when the source expression's static type already matches the target. I leave alone any cast that unboxes, narrows, or picks an overload. No new tests are really needed beyond a clean build with fewer warnings. If a test exists around these settings, it should confirm that the returned defaults (0 for a missing DVD decoder key, 1 for hardware acceleration) and the written "prjtype" string are unchanged for both PAL and non-PAL projects.